The production-design controller that works out whether a production node carries a special contract no longer builds. Its two scheduling queries compare `SchedulingBase.Process` with a plain integer `1`, and the compiler rejects that comparison with the property's current type. The file also has a number of `using` directives that nothing in it relies on, and these make build problems harder to read. I want the file to compile cleanly again, with the special-contract lookup behaving exactly as before: only first-process scheduling rows flagged `SpclContractEnum.Has` should count.

Both scheduling lookups in this controller filter `Query<SchedulingBase>()` on `Process == 1`, on the order number, and on `HasSpclContract == SpclContractEnum.Has`. The first runs over `workOrderNos` and sets `prodNode.HasSpclContract` when any row matches. The second runs through `awqrkOrderNos.SplitContains(...)` so that the `Contains` list is split into chunks. The surrounding comments say only first-process special-contract rows matter. That intent is fine. The problem is the literal.

The compiler no longer accepts comparing `Process` with an `int` literal. The property is probably typed as the `SchedulingProcess` enum, and C# has no implicit conversion from a non-zero integer constant to an enum. So `p.Process == 1` is a build error, not a silent coercion. I also want to drop the `using` directives this file never uses: the ENC, ProductionNotes.State, WorkOrders.Res, ProductBoms.DB, ProductionNotes.Models and Service, ProductionVolumes.Models, ProductCheckStandards, ProductionWorkOrders and its Res, LawnWorkOrders.Models and ProductTests imports. Some of those namespaces may no longer resolve, and any that don't would also break the build. Before I remove each one, I still need to confirm nothing further down the file depends on it.

I could compare against a named member of `SchedulingProcess`. That reads better, but I would have to be sure which member has the value 1, and a wrong guess would quietly change which rows match. Writing `(SchedulingProcess)1` keeps the numeric value exactly as it was and makes the intent explicit. The query provider should translate it to the same column comparison it produced for the integer. A readability pass can swap in the named member later, once someone has checked the enum definition. I will use the same cast in both places so the two lookups stay identical.

Edge cases are limited. The chunking in `SplitContains` is untouched, and so are the null and count checks on the results. The one real risk is the ORM's handling of enum constants inside the lambda. It should map the enum to its underlying integer, but I will watch for a translation error on the first run. The rest of the file, and other controllers, may have the same `Process == <int>` pattern. It is worth searching for it instead of assuming these two are the only cases.

A test should pin down behaviour, not just compilation. A scheduling row with process 1, a matching order number and `SpclContractEnum.Has` should set `HasSpclContract` on the node. The same row with a different process value, or without the flag, should leave the node unchanged. For the chunked path, I would feed in enough order numbers to span several chunks and check that a match in a later chunk is still found.